The search service's startup retry recurses forever. Until the host application has a document, reading its command bars fails, and timerMethod calls itself again after a one-second sleep, so the stack grows with every attempt. When the web page is assigned to the browser control, that assignment can come from a background thread rather than the UI thread. The service should keep retrying without exhausting the stack, and it should always set the page on the UI thread.

Today timerMethod reads application.Document.CommandBars. That read throws until setApplication has run and a document exists. The catch then sleeps one second and calls timerMethod again directly. Nothing limits the retries, so if the host is slow to become ready, each attempt adds a stack frame. The toolbar code in another file has the same pattern, and it is moving to a retry that runs in a new task. I want this file to match it.

I move the sleep-and-retry into Task.Factory.StartNew. Each attempt then starts on a fresh stack and the frames do not pile up. A loop would also avoid the stack growth, but it would keep the calling thread busy. The task form stays closest to the current code and to the toolbar fix. The toolbar retries also stop once Shutdown has cleared m_activeApp. Whether this file needs a similar stop condition still needs a look.

Because of this, getWebsite and getWebsiteOnError can now run off the UI thread. Both assign webBrowser1.DocumentText directly, so I wrap each assignment in webSite.Invoke. firstLoad is shared between the two methods. Its 30-second sleep should only happen when the call is already off the UI thread, so that the UI thread itself never blocks. I gate the sleep on webSite.InvokeRequired, which means a first load on the UI thread skips the wait and leaves firstLoad set. A test should cover three things: retries while CommandBars keeps throwing must not overflow the stack, the page must land in the browser when the caller is off the UI thread, and no 30-second sleep may happen on the UI thread.